When the announcement refreshes while an earlier image download is still in progress, the older download can finish late. It then overwrites or clears the picture for the new announcement. The image stream is also disposed while the image still reads from it. Each announcement should show only its own image, reliably.

Right now the refresh path disposes the current image, sets announcementPicture.Image to null, and fires LoadAnnouncementImageAsync without awaiting it. Nothing ties a running load to the refresh that started it. If refreshes overlap, whichever download finishes last sets its image, even if it belongs to an older announcement. A failed stale load also sets the image to null in the catch and can wipe a newer picture. Separately, the loader wraps the MemoryStream in a using block. GDI+ images from Image.FromStream need their stream kept open for as long as they live, so I stop disposing it. The paint handler also creates a Font on every paint and never frees it, so I dispose it there.

I could use a CancellationToken, but the HttpClient is created per load and cancelling would still need a check after decoding. A simpler fix is an int field that the refresh increments after clearing the picture. Each load captures that value on entry and compares it before assigning. A stale load disposes its decoded image and returns. The catch nulls the image only if the load is still current. Everything runs on the UI context after the awaits, so no locking is needed. A test should start two loads and let the first finish last, then check that the second image stays and the stale image is disposed.